The message service loads its severity icons and images (error, warning, info, question) by names that come from calls to EmbeddedStringDecoder7.Decode with numeric arguments. Nobody can tell from the source which resource each field gets, or search for where a resource is used. The service should load these eight resources by plain, readable file names so the mapping can be checked and kept up to date.

In the constructor, after storing lstIcons and lstBitmaps, the service fills _ErrorIcon, _WarningIcon, _InfoIcon and _QuestionIcon through LoadIcon, and _ErrorImage, _WarningImage, _InfoImage and _QuestionImage through LoadBitmap. Each name argument is the result of EmbeddedStringDecoder7.Decode with three integers. The call works, but the names cannot be read. If someone renames or adds a resource, they cannot grep for where it is used or confirm that each field gets the right one. I will pass literal names instead: Error, Warning, Info and Question, with .ico for the icons and .png for the bitmaps. I choose plain literals over a constants class or an enum-to-name table because GetImage already takes a plain fileName string, and eight fixed names do not justify more structure.

These literals must match the entries in the icon and bitmap lists exactly. How LoadIcon and LoadBitmap match names, and whether case matters, still needs a look. I also need to check whether EmbeddedStringDecoder7 has other callers; if it has none, it can probably go. A test should build the service with lists holding those eight names and assert that each field is non-null and bound to the matching resource. It should also pin down what happens when a name is missing.